In the DF.Tests fixture, the `Record` helper and the flushed-file test each build the input channel that a stored channel records, line for line. Both set the name with the "->" suffix, the unit, the sample rate and the self-referencing origin. Any change to how these test channels are described has to be made in two places, and the copies can drift apart unnoticed. There should be one definition that both tests use.

Right now two loops over `Names` each construct an `AnalogInputBlockChannel` with a null argument. Each one sets `Name` to `Names[c] + "->"`, `Unit` to `Units[c]` and `PerChannelSampleRate` to `DFController.Get().SampleRate`, and points `OriginChannel` at the channel itself. `Record` wraps the result in a `StorageManagerChannel`. The flushed test goes on to build a `DFStorageManager` and a `StorageManagerCDS` whose name derives from `origin.Name`. The five setup lines are identical in both places, so they belong in one static helper that takes the channel index and returns the origin. The fixture's per-test state stays in each caller. I am not adding a shared cache or a list of origins. Each test should keep getting fresh channel objects, because the self-reference and the downstream wrapping objects probably should not be shared between runs.

The helper reads `DFController.Get().SampleRate` when it is called, as the inline code does now. That means any controller setup done earlier in the fixture still applies, and the values the tests see do not change. Nothing outside the test file needs to change. No new test is needed, because this is a pure refactor. The existing recording and flushed-file tests already pin the behaviour: they should pass unchanged, with the same channel names, units and rates showing up in the written file.